When a Label's FocusControl is set, the label jumps to the left of its field, even while the form is loading. Designer code, and editor pages that link a label before placing its field, already give the label its Location, and that position gets overwritten. A link made during loading should leave the label where the code put it. Linking at any other time should still move it next to the field.

Today the FocusControl setter does nothing when the same control is assigned again. If the value differs, it stores the new control and, when that control is not null, calls RepositionControl to put the label to the left of its field. Nothing checks Loading. During a designer load that is wrong. The label's Location has already been set, and on editor pages the field often has not been placed yet, so the label lands next to a field still sitting at its default position. The simplest fix is to skip the reposition when Loading is true, the same way the null case skips it. I could instead reposition at LoadingEnd, but that would still override the Location the code chose on purpose.

The test has to cover both paths. One label sets its Location inside LoadingBegin and LoadingEnd, links to a box, and then the box moves. That label must stay exactly where it was put. A second label links outside of loading. It must end up to the left of the box, with its right edge less than 20 pixels from the box's left edge.